Selection IDs are moving from integer-style values to Guid identifiers. The SoundPro module's panel code still stores the selection ID in the older type, so it fails to build or misrepresents IDs. These panels need to work with Guid-based selection IDs consistently.

In this file, two methods copy selection.ID into a local typed as SelectionID. One of them recalculates T60 rows through CalculateReverbSessionInfo. The other builds the header text with MakeHeaderText before extracting the DataMatrix. Elsewhere in the module, the bar chart panel and its CanAddPanel check hold sel.ID in an int. Since Selection.ID is becoming a Guid, every one of these locals needs to become Guid. A local typed as SelectionID only compiles if the ID really is that type or converts to it implicitly, so I'm not relying on that.

I'm keeping the locals and only changing their declared type, rather than dropping them and reading selection.ID inline. That keeps the change small. I still need to check that whatever consumes selectionId later in each method, such as storage keys or comparisons, accepts a Guid, along with DAL calls like LoadSessionIDFromStudyID that take sel.ID directly. A test should confirm that both panels build and refresh for a Guid-identified selection, including a study selection.